The fax phone book code reads list-view cells by bare numbers. Index 0 is the speed-dial number, 1 is the name and 2 is the fax number. The move-entry dialog, the group editor, the list population code and the sorter each repeat these numbers, and comments have to explain what they mean. The code is hard to read and easy to break if the columns change. I want every column access to say which column it means, with behaviour unchanged. Unclear local names should also be tidied, such as the export dialog's stream property, which is called FilePath but returns a stream.

In the move-entry dialog, every read of a phone-book row goes through `SubItems[0]` or `SubItems[2]`. The constructor prefills `moveRowFromTextBox` from column 0. The OK handler checks column 2 to decide whether a source row has something to move, and whether a target row is free. It stores column 0 into `_moveFromID` and `_moveToID`. The speed-dial lookup parses column 0. `FindNextEmptyRow` checks column 2 again. The only thing saying what these numbers mean is comments such as "Column 2 is treated as the phone number". The group editor, the list population code and the sorter have the same problem, and a reader has to hold the layout in their head.

The source of truth for that layout is where rows are built. `PopulateListView` fills a three-element array with the ID in slot 0, the name in slot 1, and either the fax number or the group placeholder in slot 2. It then passes that array to `ListViewItem`. If every reader and that writer index through one named column type, the mapping is written once. I will use `PhoneBookColumnNames` with `IdNumber`, `ContactName` and `FaxNumber`, cast to int at each access. The sorter already casts `ColumnToSort` to int, so its type is probably this enum. Comparing `ColumnToSort` directly against `PhoneBookColumnNames.IdNumber` reads better than testing `columnNo == 0`. A set of integer constants would also work, but it would not tie in with the sorter's column type. Helper methods that return a row's ID or number text would hide the indexing, but they would mean a larger rewrite of code that I want to keep behaving exactly as it does now.

The enum members must keep the values 0, 1 and 2 in that order. Otherwise every cast silently points at the wrong cell, and the `int.Parse` calls on the ID column would throw. The move dialog reports any exception from that parse as an invalid row number. I will keep the array size of three in `PopulateListView`. Group rows still get the "{ … }" placeholder in the fax column, so the rule that a row is empty only when it is not a group and that column is empty holds as it does now.

While I am in these files, I will also fix the names that hurt readability. The repeated local `str` that holds message-box text becomes `message`. `EmptyRow` becomes `emptyRow`, `__groupEntries` becomes `groupEntries`, and `outstandingJobs`, which has nothing to do with jobs, becomes `columnTexts`. In the export dialog, the `FilePath` property returns a `FileStream`, so I will rename it to `ExportFileStream` and update its summary comment. Every caller of that property has to change with it, and I still need to search the project for those callers. Existing comments that describe column 2 as the "phone number" stay accurate in meaning, even though the member is called `FaxNumber`.

The resource keys and message-box calls stay the same, only the variable names change. No control flow changes: the same checks run in the same order, and `DialogResult` is set on the same paths.

A test should pin the integer values of the three enum members. It should also cover the move dialog's outcomes: a source with a number or a group is accepted, an empty source is rejected, an occupied target is rejected, and picking the next free row fills `_moveToID` from the ID column. It should check that building a row and reading it back through the named columns returns the same ID, name and number. Finally, the export dialog should still hand back an open stream through the renamed property.